The route planning loop requests one station too many. With m_ListCount at 3, stations 1 to 3 are logged, but the handler still sends a request for station 4, and only that reply ends the chain. That is a wasted round trip and a request the route does not have. The loop should stop right after the last station is logged, in both test programs.

When a MESSAGE_ROUTEPLANNING reply arrives and p.m_index <= p.m_ListCount, the handler logs the station's entries, adds one to m_index, and sends the next request. There is no check for the last station, so after station m_ListCount is logged it still asks for m_ListCount + 1. Only the reply to that extra request fails the <= test and ends the loop. The existing comments describe this exactly ("the reply carrying index 4 stops the loop").

I could change the condition to <, but then the last station would not be logged at all. Instead I return as soon as station m_ListCount has been logged (m_index == m_ListCount), before the increment and the resend. The <= guard stays in place as a backstop. With m_ListCount 0 nothing changes: the station block is skipped and only the totals are logged. The companion RiTest program has the same loop, so it needs the same early return. The comments in both places need rewording. A test should check that with m_ListCount 3 stations 1 to 3 are logged and no request with index 4 is sent.